The ACC certificate models no longer build because they still use the old `IndicationResult` member names (NVLD, OK, WARN, FAIL, NA), which the shared enum no longer has. The members are now Invalid, Pass, Warn, Fail and Na. The overall as-found and as-left tolerance results, along with the other models that set or compare these values, need to compile against the current names. Pass/fail/invalid outcomes must stay exactly as they are, because they drive what the certificates report.

The overall tolerance results work like this. `ToleranceRepeatabilityTest` entries are filtered down to those with at least one non-null `AsFound` reading (or `AsLeft`, for the as-left result) whose stage tolerance result is not invalid. If none remain, the result is invalid. If any remaining test is neither a pass nor a warn, the result is a fail. Otherwise it is a pass, so WARN counts as passing. Every branch refers to enum members by the old names, and those names appear to be gone from `IndicationResult`. This is a rename, not a change in meaning, so the fix is to point each reference at its new counterpart: NVLD to Invalid, OK to Pass, WARN to Warn, FAIL to Fail.

I am keeping the logic exactly as it is rather than restructuring it. For example, I could replace the count comparison with an `All` check, but mixing a refactor into a rename makes review harder. The same mechanical rename is needed in the other models: the tolerance point constructors, the minimum-weight defaults, the as-found/as-left fill-in logic and the `NA` defaults. The neighbouring model code also needs its other API references brought in line with the current shared library. The comments still say NVLD and the like; they stay readable either way.

Two points need a look. First, the computed properties have an empty setter so that XmlSerializer writes them. Enum values serialize by member name unless they carry attributes, so stored XML containing "NVLD" or "OK" may fail to deserialize unless the enum maps the old names. Second, another model takes the maximum of the integer values of `ToleranceResult`, so it depends on member order, which the rename may or may not have kept.

Tests should pin down the behaviour. {Pass, Warn} gives Pass. {Pass, Fail} gives Fail. All-invalid or reading-less tests give Invalid. The as-left result follows the same rules.